FishControl still reaches the screen limits and the main-logic singleton through accessors with unclear names (Global.jne with boi and ࢰ, and MainLogic.ࣂ), while FishGroupControl, SubMoveControl and the bullet code are moving to the readable Global.Instance and MainLogic.instance members. FishControl should read the same screen half-extents and the same main-logic instance as those classes. Its on-screen test and its exit-point maths should then agree with the fish-group and submarine bounds, and the class should stay readable and build against the updated singletons.

In FishControl, PointInScreen widens the screen half-width and half-height by 0.6 and returns false for points past either edge. The exit-point routine uses a wider box, +1.5 horizontally and +1.2 vertically, so a fish stopped there is off screen. Both read their half-extents from Global.jne.boi and Global.jne.ࢰ. The mirrored target routine forces y non-negative and pushes z at least 2 away from MainLogic.ࣂ.ࡴ. The sibling classes now read Global.Instance.limitRight and limitTop and call MainLogic.instance, so FishControl should match them.

The fix is to point each read at the named members. boi maps to limitRight, since it bounds x, and ࢰ maps to limitTop, since it bounds y, which is how FishGroupControl's GetNearestSide uses them. The 0.6, 1.5/1.2 and 2.0 margins stay untouched, so behaviour changes only if the new members hold different values from the old ones. That still needs a check. The z field ࡴ keeps its unclear name. Renaming it goes beyond this job, so I only switch the instance accessor, in both the code and the comment that mentions it.

Every other user of Global.jne or MainLogic.ࣂ should be found and moved as well, so no mixed access paths are left. A test should check three things: PointInScreen is true just inside limitRight + 0.6 and false just beyond it, exit points fall outside PointInScreen, and mirrored results keep |z − ࡴ| ≥ 2 with y ≥ 0.